OCSP revocation checks in the signing code reject valid responses whenever the machine's clock is set to a time zone other than UTC. A fresh response is reported as too far from the current time, or as expired. Signatures should verify correctly in any time zone.

Today CheckThisUpdate compares the Ticks of singleResponse.ThisUpdate against DateTime.Now.Ticks and throws when the gap exceeds maxTimeDifferenceTicks. The error message speaks of a 6-minute window. The NextUpdate check likewise throws when NextUpdate's ticks are at or below DateTime.Now.Ticks. BouncyCastle probably decodes these OCSP GeneralizedTime values as UTC. Comparing raw Ticks ignores DateTimeKind, so the comparison is off by the local UTC offset. On a UTC+7 machine that is hours, far beyond a few minutes, and every response fails.

I could convert the response times with ToLocalTime instead. That depends on the Kind BouncyCastle sets, which I should confirm. Comparing against DateTime.UtcNow keeps both sides in UTC and changes nothing else. A null NextUpdate is still skipped. I also need to look for other DateTime.Now comparisons against certificate or OCSP times elsewhere in the file. A test should run under a non-UTC zone and pin two cases: a response whose ThisUpdate is now passes, and a NextUpdate in the past still throws.